The connectivity flag on PELNELINUser is named IphoneIsOnline, even though this code runs on Android and the flag just means "the device is online / not working off-line". In the login fragment, the helper that reopens the login form is called VPNReset, which says nothing about what it does. Both names mislead anyone reading or maintaining the login and offline-handling code. Rename them to describe what they actually mean, with no change in behaviour.

Right now the fragment calls VPNReset in several places: on create when a server service name exists but there is no default user name, when the user name setting is empty, when the login details are wrong, and in the branch where PELNELINUser.IphoneIsOnline is true. VPNReset does nothing VPN-related. It calls PELNELINGlobal.ShowLoginForm only if the device is online and ObraVexApplication.LoginFormActive is false, so the form is not opened a second time while it is already showing. I'm renaming it ShowLoginFormIfOnline so each call site reads as what it does. I'm keeping the guard inside the method rather than moving it to the callers, because the guard is the reason the helper exists.

The flag is a public static field, so renaming it to DeviceIsOnline means updating every reference project-wide. That includes the server connection test that checks the flag along with ServerURL, the search view model that blocks server searches when off-line (and its comment), and the preferences handler that sets the flag from pref_work_off_line and calls NetworkStatusChange. I'll search the whole solution for IphoneIsOnline, including comments and any other files, because any reference I miss breaks the build. The default stays true. While I'm in the helpers I'll also fix the misspelled local "tranction" to "transaction".

This is a pure rename, so the behaviour has to stay the same. A test should check that the login form opens only when the device is online and no login form is already active. It should also check that toggling pref_work_off_line still flips the flag and triggers NetworkStatusChange.